Several single-statement `if`/`else if` branches in this UI dialog class have no braces, which breaks the project's convention that every conditional body is braced. That makes later edits risky, because an extra line can silently fall outside the condition. Bring these branches in line with the convention without changing behaviour.

This class handles a dialog view, and in three spots a conditional body is a single unbraced statement. The dismissal path nulls `_current` and calls `DismissView` if it existed. The show path sets the label text only when a `FontController` is found. The hide path calls `_dialog.Hide()` or, failing that, `_request.Remove()`. Each works today, but it is the classic trap where a second statement added later looks guarded and isn't.

I'll wrap each body in braces and leave the conditions, their order and the calls exactly as they are, including the `else if` chain in the hide path. This is purely a formatting change, so no new test is needed. The existing behaviour around dismissal and hiding should still hold, and it's worth a quick run of any dialog tests. Other files probably get the same cleanup.